When the chosen remote control block is missing, closed, static, unpowered or not accessible to the local player, the autopilot throws an error whose message appears as garbled characters instead of readable Russian. Players cannot tell why the autopilot refused to start. The message should show as proper Russian text.

The remote lookup checks a list of failure conditions before returning the block: a null or closed remote, a null, closed or marked-for-close grid, a static grid, missing physics, a non-working block, and a failed `TorpedoControl.ControlAccess.Allowed` check for the local player. If any of these is true, it throws an `Exception`. The text of that exception is unreadable. It is probably Cyrillic that went through the wrong character encoding at some point. The logic is fine, so only the literal needs to change. I will write the intended Russian directly: "Выбранный блок удалённого управления недоступен, выключен или выгружен" (the selected remote control block is unavailable, turned off or unloaded). I also need to make sure the source file is saved as UTF-8, so the fix does not get garbled again.

Other Russian literals in this file may be garbled the same way. They still need a look, but I am limiting this fix to this message. The `remoteId==0L` path returns the controlled entity and does not throw, so this message does not apply to it. A test should point at a disabled or inaccessible remote, trigger the throw, and assert that the exception message equals the readable Russian string exactly.